Two problems in interactive menu playlist items. First, items created or cloned in quick succession can end up with the same unique ID, because each one draws its ID from its own freshly clock-seeded random generator. Second, when an item has no background image and its file name is null rather than empty, publishing still tries to add a file for it, and media replacement treats it as having one. I want IDs that differ across rapid creation and cloning, and I want a null file name to count as "no background image" the same way an empty one does.

Right now the constructor and the clone method each create a new Random and take one Next() value as _uniqueID. The parameterless Random is seeded from the clock, so two instances created close together can share a seed and yield the same first value. That is the duplicate-ID risk the existing comment already admits. Building a menu or cloning several items in a loop is exactly the case where this would show up.

The smallest fix is a single static readonly Random on the class that both places draw from. Successive calls on one generator advance its sequence, so back-to-back items get different values. I am keeping Random.Next() and not switching to a counter or a Guid, because _uniqueID is probably an int that gets serialized somewhere, and I don't want to change its type or range. Uniqueness is still not guaranteed, since two draws can collide by chance, and the comment should say so. Random is not thread-safe. If items are ever created from several threads at once, the shared instance would need a lock. I am assuming creation happens on the UI thread, but that needs a look.

In Publish, the guard compares BackgroundImageFileName against String.Empty, so a null name passes. A PublishFile then gets built with a null FileNameWithoutSuffix, after a call to AppendSuffixToFileName with null that may throw. ReplaceMediaFiles uses the same guard before it looks up BackgroundImageFilePath in the dictionary. If the path is null there, ContainsKey throws. Switching both guards to String.IsNullOrEmpty makes null and empty mean the same thing: no background image. Other places in the class that compare this name against String.Empty probably need the same treatment, so I'll search the file for them.

Tests should pin down three things. Constructing many items back to back gives distinct _uniqueID values, and a clone's ID differs from its source's. With BackgroundImageFileName null, Publish adds no entry for the background image. With it null, ReplaceMediaFiles neither throws nor changes anything.